The AI completion feature ignores the "custom" provider setting. Even with a custom base URL, key and model configured, requests go to the built-in gateway with the wrong key. Answers wrapped in code fences sometimes lose their last real line or keep the closing fence. The database panels hang indefinitely when PHP cannot reach the host, and when PHP returns garbage they show invented demo databases or an empty table list. Workspace uploads can skip files wrongly. I want the custom provider honoured, clean answers, timeouts and honest errors from the database panels, and correct folder exclusion.

The completion handler already reads custom_provider, custom_api_key and custom_base_url, but only uses them in the empty-key check. It always posts to _apiBase + "/v1/chat/completions" with model "auto-economy" and the gateway key. So a user who picks "custom" and points at a local server never reaches it. I will work out once, near the top, whether the provider is "custom". I will also read custom_model. The endpoint comes from the base URL, defaulting to http://localhost:1234/v1, with the trailing slash trimmed and "/chat/completions" appended unless it is already there. Many users paste the full path, so a blind append would double it. The bearer token and the model follow the same switch, and "auto-economy" stays the default when no custom model is set.

The fallback to "deepseek/deepseek-chat" on a failed response only makes sense against the gateway. A custom server will not know that model name, and sending it there would just mask the real error. So the retry runs only when the provider is not custom.

Fence stripping currently splits on newlines and keeps everything except the first and last line. If the reply ends in a newline, the last element is empty, so the closing fence survives. If the reply is cut short by max_tokens = 60 and has no closing fence, a real line of content is dropped. I will trim the end before splitting, drop the first line, and drop the last line only when it starts with three backticks. A test should cover a fenced reply with a trailing newline, one without a closing fence, and a single-line fence.

The three PHP calls all do StandardOutput.ReadToEnd() and then WaitForExit with 5000, 6000 or 10000 ms. ReadToEnd blocks until the process closes stdout, so the timeout never takes effect. A PHP script stuck connecting to an unreachable host freezes that background task for good. I will put this in one helper shared by the three calls. It starts ReadToEndAsync, waits for exit with the given timeout, and on expiry kills the process tree and throws a TimeoutException. On a normal exit it returns the read result. I still need to confirm that each call sits inside a try whose catch reports the exception to the UI the way the other errors are reported. I also need to check that proc can no longer be null at that point, since the old code guarded with ?. and the helper does not.

When the output is not valid JSON, the database-list call currently pretends to succeed with a fixed list including "demo_app" and "raltebex_db". The table-list call likewise reports success with no tables. That hides real failures and invites users to act on databases that do not exist. Both will instead produce success = false with "Invalid response from PHP.", so the UI shows the error path. The query call's existing fallback stays as is.

The upload filter checks f.Contains("\\" + ig + "\\"). That match is case-sensitive, even though the ignore set is declared OrdinalIgnoreCase. It also tests the full path, so a workspace that itself lives under a folder named bin or vendor ignores every file. I will call an IsInIgnoredFolder helper instead. I need to make sure it exists, or add it, and have it look only at path segments relative to _workspaceRoot, using the set's comparer. A test should cover a root path containing "bin" and mixed-case folder names like "Node_Modules".